Two editor behaviours need regression tests. In the event editor, closing the objective icon picker without choosing an icon should leave the event's current icon alone. Choosing an icon should replace it, and the icon should stay marked as overridden either way. In the scenario dialog, ticking any of the scenario availability boxes should mark the map as changed, so the edit is not lost by closing without a save prompt. Neither behaviour is pinned by a test today, so a regression in either would go unnoticed. The tests should cover every availability box, including ones added later.

The factions test class already drives `EventEditorDialog` on an `Event`, for example in the import test that checks `GenerateScript`. It also has `EditorSession` helpers: `Call` invokes a non-public handler, `Field` reads a private control, and `Answer` handles a dialog opened from a menu handler. I can build both new tests from these helpers without touching production code, though the handlers behind them still need a look to confirm they behave as the tests expect.

For the icon picker, I start with an event whose `ObjectiveIconName` is "gold" and whose `IsObjectiveIconOverriden` is true. I open the picker the way the Icon button does, by calling `OnIconButtonClicked` with `buttonObjectiveIcon`. The picker is probably shown modally, so the call blocks. A WinForms `Timer` with a 100 ms interval lets me act on the picker while it is open: on each tick it finds any open `ObjectiveIconPickerDialog` through `Application.OpenForms`. The first pass just closes the picker. The second pass checks the second radio button in the picker's first container, which presumably picks that icon and closes the dialog. After each pass I record the icon name and expect "gold" and then "time". The "time" value depends on the order of the icon list, so that expectation is deliberately tied to it. I also assert the override flag is still true. Each timer is disposed by its `using` block so it cannot fire into the next pass.

For the availability boxes, I could name each checkbox by hand, but that list would go stale as boxes are added. Instead I reflect over `ScenarioDialog`'s non-public instance fields of type `CheckBox`. I keep only those whose `Tag` is a string starting with "SCENARIO_AVAILABILITY". This needs `System.Reflection` imported. For each box I clear `SceneDirty`, invoke the box's `OnClick`, and collect the box's name if the map is still clean. Then I assert the collection is empty. Gathering names instead of failing on the first box means one run reports every unwired box. I close the dialog inside the `Answer` callback.

One weak spot remains: if no box carries that tag, the availability test passes vacuously. I will at least check that the tags really are set on these boxes. Alongside these, the panels tests get a tunnel-placement test, which is independent of this file.